Loading a machine, drawing the printout and exporting the PDF create bitmaps, fonts, brushes, pens and graphics objects that are never released. Repeated loads or exports leak GDI handles until drawing fails. Every such temporary object should be freed once it has been used.

When the machine image loads, the code builds `tempBitmap` from the stream and copies it into `machine.Image`. The copy keeps the image from depending on the stream, which the existing comment says is disposed at the end of the using block. `tempBitmap` is never disposed, so each load leaks a GDI bitmap. The copy is fully independent, so I can dispose `tempBitmap` right after copying. An explicit `Dispose` is the smallest change. A using block would also free it if the copy threw, and that is worth weighing. The same pattern appears in the drawing and PDF code. Fonts, string formats, brushes, pens, the logo image, the `XGraphics` and the render bitmap all need releasing after their last use. A throwaway `SolidBrush(Color.Black)` can become the shared `Brushes.Black`, which must never be disposed.

Next to the save code, the comment about coordinate culture now has to match the reader. The reader probably accepts a comma or a point as the decimal separator, but I still need to check that parsing. A test should load the same machine many times and watch the GDI handle count stay flat. It should confirm that `machine.Image` still draws after the stream closes, and that positions written under a comma-decimal culture read back unchanged.